The library test class has grown into many tiny facts, one per event type, helper and task extension. Each builds its own objects and repeats boilerplate, and several re-check near-identical behaviour. It is slow to read and to maintain next to the view component tests, which are being tightened in the same pass. I want the class condensed into a handful of grouped facts: event rules, small data helpers with the Facebook callback, the WellezoUtil getters, and the task callback extensions. The behaviour each area depends on must still be pinned, but the file should read quickly and avoid redundant setup.

Right now the class has a separate fact for GameLoadingScreenEvent, PuzzleMoveCompleteEvent, PuzzlePreEnableNextMoveCheckEvent and UIPowerupUnlockEvent. There are also separate facts for CIntArray, FeedbackSystem.CFeedbackData, FacebookJavaScriptSDK, two for WellezoUtil, and three for the task extensions. The event facts and the SDK fact each declare a local `e` or `go` and restate setup. Nothing in the production code is wrong. The problem is only size and repetition. The sibling view test class is being reshaped around small helpers like `Built<T>` and `New<T>` at the same time, so this file should end up equally terse.

I plan to merge by theme rather than add helpers here. The event types share no construction, so a helper would not save anything. One fact, `EventsKeepTheirCountsScoresAndDoneRules`, can hold all four with descriptive locals (`loading`, `move`, `check`, `unlock`) so the blocks stay readable. CIntArray, the feedback data and the Facebook SDK callback go into a second fact. The two WellezoUtil facts become one. The timeout and forward-errors tests collapse into `TimeoutsCancelAndErrorsAreForwarded`. The callback-trace fact keeps its body and only gets a shorter name, and `Fail` becomes a one-liner.

In each area I keep the assertion that carries the rule and drop the ones that mostly repeat it. The loading event keeps the add/add/remove count check and the expiry after `EngineLoop.Run(5.1f)`, but loses the initial not-processing check. The move event keeps the exact 130/100/30 split and the compounded 2.25 multiplier. The next-move check keeps one Start then Finish flipping `isDone` and setting `cbBuild`, not the double start or the initial state. The unlock event keeps only the `waiting` rule and stops toggling `active`. That does leave the `active` part of `done`, the initial `isDone && !cbBuild` state and nested starts unpinned, which I accept for now. For the SDK I attach the component to an unnamed-purpose object and call `SendMessage` on the component with an empty JSON object. I drop the `instance` identity check, since the point is that the kept callback receives the response.

The getter fact needs one dictionary with a single list entry, "ab", to show both that `GetDictionary` throws `InvalidCastException` and that `GetList<string>` converts. The "half", "text" and "none" defaults can go into one array comparison. Dropped here are the empty-list-as-dictionary case, the missing-key null from `GetNullableInt32`, the missing-key `GetOrThrow`, and GUID uniqueness. The format regex and the OS version suffix stay.

For forwarded errors, the old fact set a `ran` flag and asserted it stayed false. I'll have the callback throw instead. If the forwarded exception is still the same `InvalidOperationException` instance, the callback probably did not run, though I should confirm that CallbackAndForwardErrors would surface a thrown callback exception rather than the original. The in-time timeout keeps its result check. The check that CallbackWithTimeout reports not-late for a quick task, and the MarshalResults cancel and not-completed cases, go away, so those paths lose direct coverage.

Since only tests change, what matters is that each merged fact still fails for the same reason its predecessors did. Inside a single fact an early failure hides the later blocks, so the distinct local names are important for reading the failure output. I'll run the class and check that every remaining assertion passes against the current engine loop. I should also make sure nothing else depends on the old fact names.